The regularization command no longer builds against the shared error-code enum. Its checks for unknown warehouse, unknown reason, unknown item, bad size and colour slots, out-of-range date and a failed save all point at error codes by names the enum does not seem to have. The helper these commands use to add an error line is also missing. I want the command to compile again and keep reporting the same numbered errors, 201600 to 201612, with the same translated texts. Client code reads those numbers, so each one must stay exactly as it is.

RegularizationsCommand checks its input in a fixed order and stops at the first failure. The warehouse comes first, then the regularization reason, then the item. After that come the three size and colour slots, the matching TyC definitions, the date range against zSQL.FechaMinima and FechaMaxima, and last the result of LineItemValidator.SaveRegularization. Each failure calls ErrorMessages.AddError with a code written as ErrorCode._201600, _201601 and so on up to _201612, and then Exit Sub. Those bare underscore names are probably not members of the ErrorCode enum any more. The members there carry a group prefix, and for this range the prefix seems to be Hosteleria_. I still need to check that Hosteleria_201600 to Hosteleria_201612 really exist and hold the same numeric values. The pairing of that prefix with regularizations is unclear, but I will follow the enum's own names and not rename them.

The second gap is the helper itself. Every command here calls ErrorMessages.AddError, but the module only ends with the enum. I will add AddError(ByRef mensaje, codigo, texto) to the ErrorMessages module. It writes "code: text", with the code formatted as CInt(codigo). If mensaje is null or empty, that line becomes the whole message. Otherwise it is appended after vbCrLf. This matches how the commands already use it. The three slot errors, 201604 to 201606, are added one after another, so they must end up as three separate lines in that order, not overwrite one another.

I could instead add aliases called _201600 and so on to the enum. That would keep two names for every value and leave the drift in place. I could also write CType(201600, ErrorCode), as ArticleSynchronizer does for 400800 and 400725. That compiles even when no such member exists, and it would hide a mistyped number, so I prefer the named members. The numbers the client sees only stay the same if each Hosteleria_ member has the value its suffix shows. I will check each one, because a single shifted value would quietly change what the client receives.

Other files need the same work. TransfersCommand has the same pattern with 201700 to 201707, and there the prefix is RegistroUsosTerminal_. ArticleSynchronizer calls AppendError, which I will point at AddError so there is only one helper. ArticleImporter2 logs through EventLogger.bldx, which should become WriteRapportLine. After these edits I will build the whole solution so that no old member name or old helper name is left anywhere.

A few edge cases need care. A null mensaje has to behave like an empty one, and IsNullOrEmpty covers both. The 201612 path passes the SaveRegularization string through as it is. If that string already holds line breaks, the message will have extra lines, which matches the current behaviour. None of the conditions, Traduc ids or format arguments change, so the order of the checks and the message texts stay as they are.

The tests should pin down the exact output. An unknown warehouse should give a message that is exactly "201600: " followed by the formatted Traduc(3649) text. A failing slot should give three lines starting with 201604, 201605 and 201606, separated by CrLf. A date outside the SQL range should give 201611. Finally, AddError needs its own tests: one call on an empty string should give no leading newline, and two calls should give exactly one CrLf between the lines.